The brick generator scripts are hard to read because of redundant qualification and casts. Every brick spawn calls `UnityEngine.Object.Instantiate` with the prefab cast to `UnityEngine.Object`. Every parenting step casts both the new brick and `this` to `Component` before it reaches `transform`. The same noise shows up in the other generators and in the extra-score cleanup. I want these calls written in plain, idiomatic MonoBehaviour style. Nothing about the behaviour should change: brick positions, counts, parenting and destruction stay the same. The point is that the layout logic becomes readable and easy to maintain.

Today the nested loops in Bricks3Generator place orange bricks at x = -5 + index*2 and blue bricks at x = -5 - index*2 + 10, at height j - 1 and depth 5. The first pair of loops runs from j up to 7. The later rows run from 0 through 7 while j is below 7. Each spawn goes through `UnityEngine.Object.Instantiate` with an explicit upcast of the prefab. It then parents the result via `((Component)tempOrangeBrick).transform.parent = ((Component)this).transform`. None of these casts does anything. The class derives from MonoBehaviour, which inherits `Instantiate` and `transform`. A Rigidbody is already a Component, so `.transform` is reachable on it directly.

My plan is to call the inherited `Instantiate` unqualified, passing the Rigidbody prefab as is, and to use `transform` directly on both the brick and the generator. I am keeping the `(Rigidbody)` cast on the result. These fields and temporaries are typed as Rigidbody, and the cast keeps the assignment compiling however overload resolution lands. Switching to the generic `Instantiate<T>` overload would work too, but it is a larger rewrite than this cleanup needs. The loop bounds, coordinates and the h/i/g/f counters stay exactly as they are. I do not want to quietly alter the layout while tidying.

The same pattern lives in BricksGenerator and Bricks2Generator, so I am applying the identical simplification there. In ExtrascoreController, `OnBecameInvisible` becomes a plain `Destroy(gameObject)`. I am leaving the ball lookup in BricksGenerator alone for now. A quick check in the editor should confirm that each level spawns the same number of bricks at the same positions, all parented under the generator. It should also confirm that extra-score objects still vanish off-screen.